The support entry's test helpers are hard to read. Many lines carry casts that change nothing, spell out generic type arguments the compiler can infer, and build tuples through long `System.ValueTuple<...>` constructors. One helper also copies each argument into its own throwaway local before a single constructor call. This noise hides what each probe actually sends and checks, so reviewing or changing them takes longer than it should. I want these helpers rewritten in plain, idiomatic C#. Every request, tuple, OCR rectangle and recorded prompt must come out exactly as it does today.

Right now the helpers in `IntegrationsSupportEntry` work but are cluttered. `RenPyHookCapture.PostAsync` casts an interpolated string to `string` and a `StringContent` to `HttpContent`. It also calls `JsonSerializer.Serialize<object>` with an explicitly null options argument. The raw-socket hello probe casts a `byte[]` to `ReadOnlyMemory<byte>`, casts the stream to `Stream`, and disposes the client through `IDisposable`. `ConfirmAsync` casts a string concatenation to `string`. The mode helper and the fake translator pass explicit type arguments to `InvokeAsync`, `Task.FromResult` and `Enumerable.Select`/`ToList`. Several methods return `new System.ValueTuple<...>(...)` where a tuple literal reads far better. `BuildOrigin` spreads eleven constructor arguments over locals named `id`, `jp`, `session` and so on, then aliases the list twice.

The cause is not a bug; the behaviour is what the tests want. The redundancy is what costs time. The comments in these methods explain intent, such as the always-declining confirm, the header sent empty, and the OCR line geometry. Those comments are easier to check against code that is not buried in casts.

I will lean on implicit conversions and inference instead of wrapping things in new helpers. A `byte[]` converts implicitly to `ReadOnlyMemory<byte>`, and with only two arguments the `WriteAsync(ReadOnlyMemory<byte>, CancellationToken)` overload is still the one picked. A tuple literal of `(AiTranslationResult, BoxCache)` lets `Task.FromResult` infer a `Task<ValueTuple<...>>` that matches the declared return type. `List<NativeOcrRegion>`, `string[]` and `Array.Empty<string>()` all convert implicitly to the `IReadOnlyList` parameters of `NativeOcrResult`. `Serialize(body)` with a static type of `object` binds to the same generic overload with default options. `BuildOrigin` becomes one constructor call with literal arguments in the same order, with `textSource` in the seventh slot.

A few spots need care. For `InvokeAsync(() => settings.BrowserTextMode = mode)`, the assignment lambda could bind to either an action or a func overload. I expect it to prefer the func that returns `BrowserTextMode`, and since the result is only awaited, either choice is fine. The OCR rectangle is the real risk. The old code converted `index` and `lineHeight` to double before multiplying. If I drop those casts, `index * lineHeight` is probably integer multiplication, converted to double afterwards. That gives the same value unless the product overflows `int`, which is not realistic for screen heights. The `lineHeight * 0.1` and `width * 0.02` terms still promote to double. The integer division that produces `lineHeight`, and the divide-by-zero on an empty `wiki`, both stay as the comment describes. The cast on `resolve.Invoke`'s result to `string`, and the cast of `build.Invoke` to `TranslateBatchRequest`, are real downcasts, so those stay.

Nothing outside this file should need to change. The signatures, return types, field writes like `sent = text`, and the `asked` record format `title|ok|cancel` all stay as they are. I should still confirm the project builds without new warnings. The tuple-literal returns must not pick up element names that clash with what callers deconstruct.

For tests, the existing probes should pass unchanged, since behaviour is meant to be identical. The things worth pinning are the OCR geometry, where height 400 with four lines should give line 2 at y 210 with height 80, and `BuildOrigin` returning the same `Origin` for each `textSource`. I also want `ConfirmAsync` to keep returning false and recording the prompt without the body. The RenPy post should still send a JSON body with the `application/json` content type.